The four-player HUD drawing in OnGUI of LocalizationMultiPlayer is hard to follow. The local rectangles are named top_left, life_left and icons_left, but the same three variables get reused for every corner: top-left, bottom-left, top-right and bottom-right. So for three of the four players the names describe the wrong position. They also say nothing about what each rectangle holds. Rename them so they describe what is drawn there: the player's portrait, the life label and the selected alternate-weapon icon. The on-screen layout and behaviour must stay exactly the same.

Right now OnGUI draws one HUD block per player in a fixed order: index 0 at the top-left, 3 at the bottom-left, 2 at the top-right and 1 at the bottom-right. Each block first builds a rectangle from the frobotIcon texture size. It then places a 32 by 24 life label to that rectangle's right, offset 32 pixels down, and a 64 by 64 weapon icon directly below it. Finally it draws frobotIcon, lifeStr and weaponIcons[selectedAltWeapon[i]] into those rectangles. The three Rect locals are declared once and reassigned in each block.

The trouble is only in the names. top_left reads like a screen corner, yet for three of the four players it holds a portrait at some other corner. life_left and icons_left carry the same misleading "left" suffix. Anyone changing the right-hand blocks has to work out that "top_left" is just "the portrait rect" wherever it happens to be. I want names that describe the content: portraitPos for the frobot icon rect, lifePos for the label, and weaponIconPos for the weapon icon.

The code also invites a bigger refactor. The four blocks are nearly identical, so I could pull out a helper that takes a player index and an origin. I am not doing that here. It would move the math into a new method and change the shape of the file, and the request is only to make the existing code readable without touching the layout. A pure rename is easy to check by eye: every expression keeps its operands and constants, and only the identifiers change. A helper can come later once the names are clear.

For correctness, every use has to be renamed consistently, including those inside the lifePos and weaponIconPos constructors. Those read portraitPos.x, .y, .width and .height. A missed reference would not compile, since the old names would no longer exist, so the compiler catches any slip. Everything else stays exactly as it is: the 16 and 32 pixel margins, the -16 -64 bottom offset, the index order, and the comment about the bottom rows leaving room for the weapon icon. That comment does not name the variables, so it needs no edit. SetLifeHud and the rest of the class do not touch these locals, because they are scoped to OnGUI. Nothing outside this method can depend on them.

One thing I notice but leave alone is that the life label always sits to the right of the portrait, even for the right-hand players. Those portraits are placed at Screen.width minus the icon width minus 32, so the 32-pixel label fits in that gap. Changing placement is out of scope for a rename.

Testing is mostly a visual regression check. In a four-player scene, each portrait, life string and weapon icon should appear at the same pixel positions as before, with each corner showing the right player index. Calling SetLifeHud for a player should still update the label in that player's corner. If there is a screenshot-based check, before and after captures should be identical. Beyond that, a clean compile is the main guarantee that the rename is complete.